The item-search page no longer builds against the shared query library. The library's enumerations for file direction, item type, item status, item detail field, field compare method, field order and browse status now use new, shorter member names, and the old prefixed names the page refers to are gone. The other search and browse pages are being moved over at the same time. This page needs to compile again and keep searching, filtering, sorting and resetting the way users expect: the same fields searched, ranges and single values handled the same way, and the status filter still working.

Today the page builds its search from the library enums under their old, prefixed names. It loads the file dropdown with EFileDirection.eAll and EItemType.eAll. It filters on EItemDetailField.File_FileID and Item_ItemStatus, maps each search box to a field such as Item_AccountNumber, Item_CheckNumber or Item_FRBSourceDate, and passes compare methods like eNumeric, eLike, eEqual and eGreaterThanOrEqual. Sort order comes from EFieldOrder.eNoSortOrder, eSortAscending and eSortDescending, and reset uses BrowseStatus.AllItems. None of these members exist any more, so every one of these references fails to compile.

The cause is only the renamed members. The page's logic is sound, so I want to keep each branch's structure and swap names one for one. The fields become FileID, ItemStatus, AccountNum, CheckNum, BOFDDepAccountNum, FRBRoutingNum, FRBBusinessDate, ReservedUserID, AuditUserID, IsReserved, FileRef, ItemID and ReturnItemID. The status-type branch maps to OverdrawnStatus, RoutingStatus, LetterType, LetterStatus, RoutingRule, ItemStatus, MatchType and CloseStatus. Orders become NoOrder, Ascending and Descending. The reset goes to BrowseStatus.All, and the file query uses EFileDirection.All and EItemType.All. I could add compatibility aliases in the library instead. But the sibling pages are already switching to the new names, and two spellings for one value would invite drift.

The compare methods need the most care, because they do not map name for name. The new enum has Like, Full and Numeric. I use Like for a lone account number and Full for user and id searches. The date criterion and the check in NewCriteria's range branch both move to Numeric. They have to move together: that branch keeps the caller's method only when it equals the special value and otherwise falls back to Full. If I renamed one and not the other, a date range would quietly become an exact match.

That pairing has a side effect I need to keep in mind. Check number, item number and FRB DIN searches also pass Numeric. Before, their ranges fell through to eEqual. Now they keep Numeric in the range branch. Callers that pass 0 with both values, such as the account-number range and deposit account, still fall back to Full. The lone-value path hands the caller's method straight to ItemDetailCriteria, so those callers are affected only by the rename. The amount sort still passes a descending order into AddCriteriaOrSort, which overrides the ascending order NewCriteria sets. The "User" case keeps the reserved-by field, and only "AuditUser" switches to AuditUserID.

The status list used when ReturnDeposits_Routing_InReturns_OutForwards is on also needs new members. The old names such as eMissingInformation and eMovedDuplicate have no same-named successors, so I pick from Research, Exceptions, Presented, InvalidForReturn and Returned. That choice changes what the radio list offers in that mode, so it needs a careful look against what users expect there. The other pages in the same move follow the same pattern. Any further callers of these enums across the project still need a look before the build is clean.

Tests should pin a few things. A date range should produce an ItemDetailCriteria whose compare method is the one the page passed. A numeric range such as check number should produce the method this mapping gives it. A lone account number should search with Like. The file filter should always be added when a file is selected. The status filter should be skipped for "ALL", and reset should select the All browse status. Each search-on option should map to the expected EItemDetailField, and an unknown id type or status type should still throw.